In the local message store, two variable names no longer match what they hold. When a message's header line is built, the Message-ID header is read into a variable called `refs`, which suggests the References header. In the search loop, the flag that is true when a message matches is called `in_head`, yet it also becomes true when only the body matches. Anyone reading or changing this code could be misled. Rename both so each name says what the variable holds. Behaviour, including search results and the listed message IDs, must stay exactly the same.

When `LineOf` builds a `MessageLine`, it reads `headers[MimeKit.HeaderId.MessageId]`, defaulting to an empty string, into `refs`. That value is then trimmed of angle brackets and spaces and passed as the message-ID argument. The name suggests a References list, which is a different header with different meaning in threading, so a reader could easily think threading data is being stored. I'm renaming it `messageId`. The expression stays the same, the null fallback to "" stays, and the `Trim('<', '>', ' ')` call stays, so the stored value is unchanged.

In the search loop, `in_head` first holds whether the subject, sender name or sender address contains the text. If none match, the message is loaded with `MimeMessage.Load`, and `in_head` is set to whether `MessageText.Body` contains the text. Once that happens the name is wrong, because a body-only hit leaves `in_head` true even though nothing in the header matched. The variable really means "this message is a hit", so I'm calling it `found`. I considered using two variables, one for the header check and one for the body check, but that adds structure for no gain. The existing comment already explains why the body is only parsed when the headers fail to match. One flag named for what it finally means is enough.

The edge cases should come through untouched. The empty catch still leaves the flag false when a message fails to parse, so such a message is not a hit. The case-insensitive `CurrentCultureIgnoreCase` comparisons are unchanged. A hit is still added to `hits` as `(folder, line)`. Both variables are locals, so no callers outside their own blocks need updating. I'll still search the file for any other use of `in_head` or `refs` to make sure none is left behind. The same kind of renaming is happening in other files alongside this one, and none of them should affect this file.

There is no new behaviour to cover with tests. If tests exist, they should confirm that a match only in the subject, a match only in the body, and a message that cannot be parsed each give the same hits as before. They should also confirm that a message's ID still comes through without its angle brackets.